When buffered session changes fail to reach the session data file, the failure disappears. The batch is dropped and whoever asked for the flush sees nothing wrong, so lost session data goes unnoticed. A failed write of buffered sessions should be reported to the caller that triggered the flush, with the original error. The updater should still keep running afterwards.

Today `IUpdateDatabase.UpdateDatabase` wraps the whole batch in a try with an empty `catch (Exception)`. The remove, add, update and status steps are applied inside that try, so any failure just vanishes. The finally block always advances the state, and afterwards the timer is restarted when `_timer` is null. I want to keep all of that bookkeeping, because the updater must not get stuck. So I won't simply delete the catch. That would let the exception escape before the tail that starts the timer runs. Instead I'll hold the caught exception in a local variable and let the finally block and the timer restart run as usual. At the very end I'll rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`, which keeps the original stack trace. The failed batch is still dropped, and the doc comment has to be updated to say so.

A test should make the write fail for real. Pointing the internal `DatabaseUpdater` at the temp folder does that, since a folder can't be opened as a data file. The updater isn't public, so the test creates it and calls `Add` and then `Flush` through reflection. It then checks that the `TargetInvocationException` wraps a `DALException`. That assumes `Flush` reaches `UpdateDatabase` synchronously on the caller's thread, which I still need to check.